The behavior-tree action nodes don't agree on the names they use for their internal completion state. This file writes CompStatus.Success and CompStatus.Running, others use Processing, Started, Succeed, Suc, Action, Complete or RUNNING, and some return BehaviorStatus values like Process, End or Error. These names don't line up with one shared set, so the nodes don't build consistently. Every node should use one agreed set of status names, so that each action reports running, finished or failed in the same way and the tree evaluates them uniformly.

This action, in game.ai.firefx.io, sets a per-context status. In OnStart it marks the step finished right away when in_stop_mode(input.host) holds. Otherwise it records startTime and marks the step running. OnUpdate keeps the step going while the status is running. It ends the step when the move operation is released with stopOnRelease set, or when input.now - ctx.startTime exceeds duration. Otherwise it updates the runner while move is held and pauses it when move is not. The trouble is only in the names. The file writes CompStatus.Success and CompStatus.Running, while the shared set the other nodes are moving to is RUNING, COMPLETE and FAILURE.

I'll rename the values in place: Running becomes RUNING and Success becomes COMPLETE. The control flow stays as it is. The BehaviorStatus return mapping is already Running/Success, so it doesn't change. The file also has a using alias that maps Vector3 to pure.timer.time.Vector3, and nothing in the code I'm touching refers to Vector3. I'll drop that alias so Vector3 resolves through UnityEngine, the namespace the file already imports. It's probably worth checking the rest of the file for any Vector3 use that depended on the alias.

The edge cases keep their current behavior. Stop mode at start ends the step before the runner runs. A release with stopOnRelease takes precedence over the duration check. A test should pin down three things: immediate Success when in stop mode, Success on release or once the strict duration comparison holds, and Running while move is held or paused. The other scene and firefx nodes get the same rename.